Several test classes each carry their own private copies of the same reflection helpers for reaching a form's private fields, calling its private methods and finding its controls. The copies have drifted apart in small ways. The tests should share one implementation so fixes apply everywhere.

QueryBuilderSqlTests has a private Shared Invoke that starts at the object's runtime type and walks up through each base class. At each level it looks only at instance methods, public or not, declared at that level, and takes the first whose name matches and whose parameter count equals the number of arguments given. It returns nothing. Other test classes repeat this helper alongside Member and Find, and the copies differ. BrowseFilterSqlTests' Invoke is a Function that also searches static methods and returns the result. Some Member copies leave out public fields. Both loops only end once a match is found, so a missing name runs off Object's null BaseType and fails on that rather than with a clear message.

I'm moving the helpers into one shared Friend module and deleting every per-class copy, this one's Invoke included. I'm not keeping the local version under a new name. If a private Shared Invoke stayed in the class, it would take precedence over the module's Invoke, and the duplication would still be there. The shared Invoke follows the widest variant: it returns Object and also searches static methods. Callers here that ignore a return value need no edit. The added static search could in principle pick a static overload that has the same name and argument count, which is worth checking. The existing tests should pass unchanged. This class probably still uses its own field lookup and Fill, so its Imports need a look.